In the test scene the bootstrap builds, the stage's bonus chance popup is not hidden when the lobby starts. It should stay hidden until the game actually offers it, just as the result panel, the heart refill popup and the rare item popup stay hidden. Otherwise lobby play tests do not behave like the real game.

The bootstrap sets up the lobby's screens and popups. It places the result panel and its reports among the popups, hidden at the start, and it does the same for the heart refill and rare item popups. It gives the rare item popup its six materials and wires the league ticket counts onto the league play button. It does nothing with `stage._bonusChance`, so that object probably stays in whatever active state it was created with. The bonus chance popup should appear only when the game offers it. If it starts active, it can sit over the play or catch clicks before any offer is made.

The smallest fix is to deactivate `stage._bonusChance.gameObject` in the same block that prepares the other popups, and to extend the comment listing what is hidden. I would rather do this once in the bootstrap than have each test hide the popup itself. A test should pin the end-to-end flow: after the rare item is bought and the game starts, the bonus chance's repeated payment charges nothing more. When `SetInfo` is given a price above the rubies left and the purchase button is pressed, the dialog shows `NeedMoreRubies`.